When several selected rows in the DRS recommendations list belong to the same recommendation, applying the selection sends that recommendation more than once. Each distinct recommendation should be submitted only once, no matter how many of its rows are selected, so duplicate requests are avoided.

The method walks mRecommendationsList.SelectedItems, pulls the RecAndMigInfo from each item's tag, and appends info.Recommendation to a DrsRecommendationArray. The tag type pairs a recommendation with migration info, so probably one recommendation can show up as several rows, one per migration. Selecting more than one of those rows makes the loop append the same recommendation object several times. The array then carries duplicates into whatever applies it, and that likely fails or repeats work.

I'll keep an ArrayList of recommendations already appended and skip any that are present. That keeps the first-seen order and leaves the loop's structure intact. ArrayList.Contains uses Equals. That works as long as rows for the same recommendation share one instance, which the per-row tag suggests, but it still needs a check. A test should select two rows of one recommendation plus a row of another and expect exactly two entries in order.